The generic throttled command, PhxThrottleCommand<T>, is a full copy of the non-generic PhxThrottleCommand. It repeats the throttle check, the dispatch of execution, the CanExecute and CanExecuteChanged forwarding, and RaiseCanExecuteChanged. Any fix to throttling behaviour has to be made twice, and the two can drift apart. The generic command also cannot be used where a PhxThrottleCommand is expected. I want both commands to share one implementation, with the same public constructors and behaviour, and with the generic command usable as a PhxThrottleCommand.

Today PhxThrottleCommand wraps an MvxCommand and a PhxThrottle. PhxThrottleCommand<T> separately implements IMvxCommand around an MvxCommand<T> and its own PhxThrottle. Its Execute(object) checks _throttle.Throttled(), returns early if throttled, and otherwise posts _command.Execute(parameter) through PhxThrottleCommandDispatch. Its other members only forward to the inner command or to its own overloads. The non-generic class probably does the same, so the only real difference between the two is which inner command gets built.

The least disruptive fix is to make the non-generic class hold an IMvxCommand instead of the concrete MvxCommand. I'll add a protected constructor that takes an already-built IMvxCommand plus the throttle interval. The public Action-based constructor chains to it, and the generic class derives from PhxThrottleCommand and passes a new MvxCommand<T>(execute) to the base. That lets me delete every duplicated member from the generic class. DefaultThrottleMS resolves unqualified because it is inherited. I'm choosing this over a shared abstract base or a helper object because it adds no new public type and keeps both public constructors' signatures unchanged. I need to confirm that the base class uses _command only through members IMvxCommand exposes (CanExecute, Execute, RaiseCanExecuteChanged, CanExecuteChanged), since the field's type becomes the interface. Both classes are partial, so any other partial parts of PhxThrottleCommand<T> still need a check for references to the removed private fields.

Tests should cover a few cases:
- A second Execute inside the throttle window on the generic command is dropped.
- The typed parameter still reaches the Action<T>.
- CanExecute and CanExecuteChanged still forward correctly.
- A PhxThrottleCommand<T> can be assigned to a PhxThrottleCommand.